The 3D chart view no longer lines up with the current members of the types it works with: the camera target, the snap options and the vector helpers. Because of that it fails to build against the rest of the charting library, which has been aligned in the same way elsewhere, for example in the polar view and the 3D bar series. The view should call the members those types offer now, and keep its behaviour exactly as it is. Parenting of the target and snap options, camera orientation, rotation and up-vector snapping must all work the same afterwards.

Today the view wires its helpers to itself by calling Init(this) in three places: on m_target when it is assigned, on m_SnapOptions when it is assigned, and on m_target inside the view's own SetNewParent override, where the bool result is OR-ed into retVal after base.SetNewParent(obj). To get the camera target point it calls m_target.Apply(). To measure the angle between the rotated up vector and the horizontal rotation axis in the XYZ_Mixed orientation case it calls AngleDeg on a Vector3. These names probably no longer match what the target, snap-options and vector types expose, and that explains the build break.

The fix is a like-for-like rename at each call site. Init becomes SetNewParent, which matches the pattern the view already uses for its own parent through base.SetNewParent. This also follows the same shift in the polar view, where the zoom centre is now linked with SetNewParent(this). Apply becomes ToVector3, and AngleDeg becomes AngleDegToVector. I am not adding wrapper methods that keep the old names alive. The rest of the library is moving to the new names, and a second vocabulary would only spread the drift. Since SetNewParent returns a bool, the retVal |= expression keeps its meaning. I still need to check that it reports a changed parent the same way Init did.

Two call sites, in the rotation routine and at the top of SetOrientation, invoke the target conversion and throw the result away. I keep those calls in place so that anything the conversion does on the target still happens. Whether it has a side effect is unclear and deserves a look later. The null guards around m_target and m_SnapOptions stay as they are.

A test should pin down several things. Assigning a target or snap options makes this view their parent, and re-parenting the view propagates to the target with the combined change flag. The camera built in the angle-based setup uses the target's vector as its target point. In XYZ_Mixed mode, the up vector snaps to the horizontal rotation axis, and is negated when the rotated up vector points more than 90° away from it, as in the 120° example in the comment.